Converting abbreviated-dial address entries from V41 to V719 has two bugs. When the start index points at the last destination entry, nothing is transferred, even though that slot is valid. When more enabled source entries carry the None, New or Updated flag than there are collected destination slots, the conversion throws an index-out-of-range error. The conversion should fill every available destination slot from the start index onward, including the last one. Any extra qualifying source entries should be skipped quietly instead of crashing the conversion.

Right now the guard is `intStartIndex < newDestlist.Count - 1`. With five destination entries, a start index of 4 fails that check, so the last slot can never be the starting point. A start index of 4 does point at a real entry, so this is an off-by-one. Changing the test to `<=` lets the block run whenever at least one destination entry lies at or after the start index. A start index equal to Count still fails and returns 0, as before. The comment above the guard needs rewording to match.

The second problem is in the copy loop. It walks `sourceList`, and for each enabled source entry flagged Registered, Appended or Modified it indexes `arrEditFlagIndex[intCnt]` and then increments `intCnt`. Nothing keeps `intCnt` below `intEditFlagCnt`, so extra qualifying sources run past the end of the collected indexes and throw. This gets more likely once a late start index is allowed, because fewer destination slots get collected. I could break out of the loop once the slots are used up. Instead I'll add `intCnt < intEditFlagCnt` to the existing condition, which keeps the control flow the same and simply skips the overflow entries. The comment should say that entries beyond the collected indexes are not written.

Tests should cover a start index of Count-1 writing exactly one entry, and a start index of Count writing none. They should also cover more qualifying sources than slots: no exception, and only the first N sources written in order. Disabled or differently flagged sources must still not use up a slot. I still need to check what the method returns as its count, so that it reflects the number of entries actually written.